The tray icon relies on the Hardcodet WPF tray library, and the project is moving to H.NotifyIcon. After the move, the icon, which is built in code, must still show in the tray at start-up with its menu and balloon. The whole program must keep running at full speed.

Right now the start-up code builds a ContextMenu that ends with QuitMenu and assigns it to TrayIconElem.ContextMenu. It then creates a FancyBalloon with the text "Evsaza Link Accsident". In H.NotifyIcon, an icon that is not declared in a window's XAML stays invisible until it is created explicitly. So after switching the using from Hardcodet.Wpf.TaskbarNotification to H.NotifyIcon, I call TrayIconElem.ForceCreate once the menu is attached and before the balloon is built. The balloon probably has nothing to show against until the icon is created.

I pass false to ForceCreate. Passing true would turn on efficiency mode, which throttles the whole process, the link board included, and not just the tray icon. The ZendaTo.Sockets using looks unused here and I plan to drop it, though I still need to confirm nothing in the file needs it. The package reference also needs swapping, and any other file that imports the Hardcodet namespace needs a look. A manual check should confirm three things at start-up: the icon appears, right-click gives the menu with Quit, and the balloon shows. The process should also not be marked as in efficiency mode.